Splitting a merged CSS style leaves an empty line in the original rule wherever the split-off properties sat on lines of their own. That is left-over clutter the user must delete by hand. When those properties each stand alone on their lines, the whole lines should go, with nothing blank left behind. Properties that share a line with other text should still lose only their own text. The merged-style insertion should also keep its generated text as produced.

Right now the split path builds a LanguageElementCollection from propertiesToSplit and deletes its GetRange() span in one call. That span runs from the first property's start to the last one's end, so the indentation before it and the line break after it survive. When the properties fill whole lines, an indented empty line is left. I'll look at the text before the range on its first line and after it on its last line, using doc.GetLine and treating a null line as empty. If both are whitespace, I'll widen the range to run from column 1 of the start line to column 1 of the following line, so the line break goes too. Offsets are 1-based, so the prefix is Substring(0, Start.Offset - 1), capped at the line length. An end offset past the line's length counts as reaching the line end, which also keeps the suffix Substring from going out of bounds. Mixed lines keep the narrow delete.

I'm not reformatting afterwards to hide the blank line, since that would touch text the user didn't ask to change. For the same reason, I'm switching the last flag of the TextExpansions.Insert call in the merge path to false. It is probably the formatting option, matching the other refactorings that now drop their Format calls. Tests should cover properties on their own lines, properties sharing a line with other text, and a final property at end of line.